The NCTS client module should build cleanly so it can be loaded and exercised by the new module and declaration-errors tests. One of its source files imports two namespaces it does not need, and these block or clutter the build. It should compile without them.

This file imports CYRETIX.Sequoia.Client.Interface.Presentation and CYRETIX.Sequoia.Client.Ncts.SelectMessageType alongside the other client namespaces. As far as I can tell, nothing in the file needs either one. If a namespace named in a using directive is not declared in any referenced assembly, the C# compiler stops with an error. That would keep the whole NCTS assembly from building, and then the tests that resolve NctsModule and NctsDeclarationErrorsPresenter from a Unity container cannot run either. I could declare placeholder namespaces so the imports resolve, but that adds empty code only to satisfy imports nobody uses. Dropping the two directives is the smaller and more honest fix.

The risk is a type or extension method that quietly comes from one of those namespaces. A missing extension method is easy to overlook because the call site does not name its namespace. So I still need to check every member access in the file before removing the imports. Other files in the module may carry the same imports and should get the same check. The tests that matter here are that the module initialises, registers its views and lookups, and that the declaration errors dialog lists rejection details.